The sync-table code in the Zip.Lock area uses a single generic local name, `lt`, for two unrelated things: a file path in the constructor, and JSON text in `Load` and `Save`. A reader cannot tell which one a given line handles without tracing back to where it is assigned. The locals should have names that say what they hold, so the sync-file handling is easier to read and review. Behaviour must not change.

In the constructor, when `pbProcessSync` is true, a local `lt` holds the sync file path built from `ptDirectory`, the patient id and `FILENAME_SYNC`. That path is passed to `Load` and then stored in `mtSyncFileName`. In `Load`, another `lt` holds the raw UTF-8 text read from the file. That text is checked with `IsNullOrWhiteSpace` and then deserialized before `RemoveExpiredEntries` runs. In `Save`, `lt` is the serialized `moSyncTable`. So one name stands for two kinds of value, and nothing in the name helps. Nothing here is broken; the problem is only that the code is hard to read.

I rename these locals and leave everything else alone. I keep the `lt` type prefix the codebase already uses for strings and add a descriptive suffix: `ltSyncFileName` for the path and `ltSyncJson` for the serialized table in both `Load` and `Save`. In the constructor I could drop the temporary and write `mtSyncFileName` first, then call `Load(mtSyncFileName)`. I prefer not to, because that changes the order of assignment: the field would be set even if `Load` throws. A pure rename avoids that risk. The same generic `lt`/`lt2` locals appear in the lockfile acquisition code and the version-not-supported exception message, so I rename those in the same pass.

Because these are local-only renames, there are no new edge cases. The empty or whitespace file, the missing file and the pruning of expired entries all stay as they are. Existing tests should pass unchanged. If anything is worth adding, it is a round-trip test: save a table, load it back, and confirm that expired entries are dropped and fresh ones kept.